Workspace, folder and document ids in the collaborative workspace interfaces are built from GUIDs that come from the base PPRNBbase guid generator, outside this module. This makes folder creation depend on that package just to get a fresh unique string. The module should produce its own unique ids: 32 upper-case hex digits, as the new administrator-content code expects. Ids must keep the "Workspace#Workspace_ID#" form and stay unique for every folder created.

Today two places build a workspace id by calling com.quavanex.PPRNBbase.guid.GUIDGenerator.generate(). One is the branch that generates network content when the lookup comes back null. The other is the child-folder creation path. Each GUID is appended to "Workspace#Workspace_ID#" and passed to PortalUID.getPortalUID. The new admin content code (createAdminContent and createdocument) already draws its GUIDs from the module's own enovcwsutils.GUIDGenerator, which wraps System.Guid.NewGuid() formatted "N" and upper-cased. So this file is the leftover that still uses the base generator. I switch both calls to the local class so the whole module uses one generator. I leave the PPRNBbase dependency for PortalUID alone, because that class is still needed. I am not replacing the call with System.Guid inline. A single static generate() keeps the format decided in one place.

The id format may change depending on what the old generator returned. Code that parses or compares stored Workspace_ID values probably needs checking. Other callers of the old generator elsewhere in the module probably need the same switch. Behaviour stays otherwise the same: every folder still gets a fresh id, so running the creation twice still makes duplicate folders, as the existing comment says. A test should check that generate() returns 32 upper-case hex characters and two calls differ, and that two created folders get distinct "Workspace#Workspace_ID#" ids.